Four of the export dialog tests each repeat the same four-step setup inline: they build a unique temp folder, create it, combine a note.eml path inside it, and write the mail text there. That repetition makes the tests longer than they need to be and lets the copies drift apart, for example in folder prefix or file name. The wanted outcome is one shared way to write a test mail into a fresh folder of its own. Each test then reads as "given this mail", and the tests behave exactly as they do today.

Right now ExportDialog_FolderOfThisMachine_WritesUnderIt, ExportDialog_NamingConventionChosen_NamesTheFileByIt, ExportDialog_Document_WritesDocx and ExportDialog_FolderThatDoesNotExist_IsNamedInTheMessage all open with the same setup. They combine Path.GetTempPath() with "exp_" plus a GUID in "N" format, call Directory.CreateDirectory, combine "note.eml" under it, and call File.WriteAllText with the message text. Only the text differs. The folder is then used as the export target, or, in the missing-folder test, as the parent of a "missing" subfolder.

I want a private static helper in the test class that takes the mail text, creates the unique folder, writes note.eml there and returns the .eml path. The folder the tests need is just that path's directory, so each test recovers it with Path.GetDirectoryName on the returned path. The helper then has a single return value. The alternative is an out parameter for the folder or a small tuple. Both add noise for something derivable in one call, and the code style here (Hungarian-ish l_str prefixes, delegate syntax) suggests sticking to plain returns rather than newer language features.

Inside the helper I build the full .eml path first and create its directory from Path.GetDirectoryName. That keeps the folder and file names defined in one expression. The prefix "exp_", the GUID format and the file name "note.eml" must stay identical so nothing the tests assert on changes. For example, exported files are probably named from the mail, and the tests search the folder with SearchOption.AllDirectories. The mail bodies and their CRLF line endings pass through unchanged.

I should check the order of statements after the swap. Previously l_strFolder was declared before l_strEml. Now it has to come right after the helper call, and every later use of l_strFolder (RunExportDialog arguments, the Directory.GetFiles predicates, the "missing" combine) must still see it. In the naming-convention test, the settings-file backup lines follow the setup and are untouched. Those tests also probably have cleanup or assertions further down that use l_strFolder. Since the variable keeps its name and value, those still work, but I'll scan the rest of each method to be sure nothing referenced the old construction directly.

Edge cases are minimal. Path.GetDirectoryName of a path I just combined from a temp folder and a file name cannot return null. Directory.CreateDirectory on a fresh GUID folder won't collide. The missing-folder test still relies on the "missing" subfolder not being created, and the helper only creates the parent, so that holds.

No production code changes, and no new test is needed. The existing four tests are the check: they should pass as before, writing HTML and DOCX under the helper's folder and naming the missing folder in the alert text. If any of them starts failing, that points to a difference in the folder or file layout the helper produces, which would be my mistake to fix rather than a behaviour change to accept.